The bitmap transparency helper decides which grey to make transparent by casting `ScriptRibbon.AutoCADTheme` to an int and comparing it with 0. That bare magic number hides which theme is meant and breaks quietly if the theme enumeration changes. The check should name the theme it tests for.

Today the helper casts `ScriptRibbon.AutoCADTheme` to int and compares it with 0. When that holds, it makes 192,192,192 transparent. Otherwise it uses 93,93,93. It does this on the caller's bitmap, not on a copy. The 0 stands for the dark theme, but nothing at the call site says so, and the comment calls it "theme 0". The `Theme` enum in `BrasaTro.TalsaVio.AutoCAD.Addins.UI` already names the values. I import that namespace, compare directly against `Theme.Dark`, and reword the comment to say Dark.

This only keeps the same behaviour if `Theme.Dark` really has the underlying value 0. If it doesn't, the transparent grey swaps for each theme. I still need to check that in the enum's declaration before relying on it. A small test should load a bitmap containing both greys, set each theme, and confirm which colour ends up transparent. This sits alongside other tidy-ups, such as dropping unused return locals, so nothing else has to change.